The user list grid pages incorrectly. Each page shows whichever rows Oracle happens to return first, and only those rows are sorted by id. Users can therefore appear out of order across pages, and rows can be skipped or repeated between pages. Paging should follow a stable id order, so that page N always holds the Nth block of users by id, including when a username filter is applied.

The current query puts the rownum filter in the same SELECT as the WHERE on raldeza_userinfotest. Oracle assigns ROWNUM before any ORDER BY, so the inner query takes an arbitrary first pagesize*currentpage rows. The outer query then keeps rowno from (currentpage-1)*pagesize+1 onward. The final "order by id" only sorts the page that was already picked, so page contents depend on the access path and are not defined by id. The existing comment even says the sort only applies to rows already picked.

The fix is the standard three-level Oracle paging pattern. The innermost query selects id, username and the '删除' column with the sysname and optional username-like filter, and sorts by id. The middle query assigns rownum over that sorted set and cuts at pagesize*currentpage. The outer query keeps rowno from (currentpage-1)*pagesize+1. The username filter must stay inside the innermost query, before its ORDER BY. I keep the outer "order by id" so the grid order stays explicit. I also update the comment to describe the new layering.

Two things still need a look. If ids are not unique, ties could still shuffle rows between pages. The count query that sets the page buttons should use the same filter.

A test should pin down that consecutive pages are disjoint, contiguous in id order, and together cover every matching row. It should check this both with the filter and without it.